The log server no longer builds. When it writes a reply to a client, it refers to the HTTP 1.1 version by a name that the Alvotor.Sockets.TCP.HTTP library's HttpVersion no longer offers. Replies must keep going out as HTTP/1.1 200 OK with the message's XML as the body, so the server still answers its clients.

The reply-writing method first checks that networkStream is non-null and writable. It then builds an HttpServerResponse from HttpVersion.Version11, status OK and an empty reason phrase, loads the body from msg.AsXmlDocumentString(), and writes it with a 10000 timeout. The HTTP library now names the 1.1 version HTTP1_1, so Version11 no longer resolves. The fix is to point at HttpVersion.HTTP1_1 and leave the status, body and timeout as they are. I won't add a local alias or a shim for the old name; the library's own name is clearer.

This is part of a wider build cleanup. Other files drop stale using directives, adopt renamed enum members, and fully qualify About. So I should look for any other Version11 references across the solution. A test should check that the response still carries HTTP/1.1 and status 200 with the XML body intact.